The EcuM code generator sets the development error detection switch in its module view from the version-info API setting instead of the dev-error-detect setting. Generated code therefore gets error detection whenever the version-info API is enabled, whatever the configuration says. It should follow the configured dev-error-detect option.

In the module view constructor, each flag is copied from its own EcuMGeneral field: IncludeNvm from EcuMIncludeNvramMgr, IncludeDem from EcuMIncludeDem, IncludeWdgm from EcuMIncludeWdgM. DevErrorDetect breaks that pattern and reads EcuMVersionInfoApi. This looks like a copy-paste slip. It means a configuration with the version-info API on and dev error detection off still produces error checks, and the reverse case drops them. The fix is to read EcuMGeneral.EcuMDevErrorDetect, which probably exists on the general container alongside the other switches. I should confirm the property name and that its type matches DevErrorDetect. A template-side workaround would only hide the wrong mapping, so correcting it at the source is better.

I should also check whether anything meant to carry the version-info setting was reusing DevErrorDetect, because that would then need its own property. A test should set the two options to opposite values in both directions and assert that DevErrorDetect always follows the dev-error-detect option.